In the French localization, the game's store description (text entry 2) comes out as one unbroken run. Each sentence and each feature-list item is joined straight onto the one before, so readers see "soin?Lavage" and "clients!Achète", and the "- 8 modèles de voitures" style items all sit on one line. Each sentence and list item should start on its own line, matching the other languages. Separately, entry 221 repeats the task name "Vends la voiture avec la Tendance 100%" where the completed message belongs. It should read as a completion ("On a vendu…"), like entry 219.

Entry 2 of mText in the French table is built in pieces. A plain assignment sets the opening line, "Tu aimes les voitures? Tu aimes en prendre soin?", and a string of += appends then add the rest of the pitch and the feature list. The comment above those appends already says that each += adds its piece exactly as written, with no separator. None of the pieces carries one, so the finished description runs every sentence and dash item together. Nothing in the code is misbehaving. The strings simply lack the break that the comment says they need.

I could instead put a separator on the join side, for example a helper that adds a newline, or one string.Join over an array. The existing comments point the other way, though. They tell editors that any break must live inside the strings, and the sibling tables for Polish, Spanish, English and German are being handled the same way. So I'll put "\n" at the start of every appended piece and leave the plain assignment alone. Putting the break at the front rather than the end means there is no trailing newline after the last item, "achat de panneaux d'affichage…", and no blank line at the top. The reset by = still comes first, so a second call to Prepare rebuilds the text cleanly with the breaks only once. I'll reword the comment to say that each piece begins with its own line break, so the next translator keeps the pattern.

Some edge cases. The dash items become "\n- …", which gives one item per line. "Caractéristiques du jeu:" gets its own line too, so the list reads under a heading. I'm not adding blank lines between paragraphs, because nothing suggests the other languages want them. Whether the widget or store field that shows entry 2 treats "\n" as a line break is probably fine, since the other locales rely on the same thing. It still needs a look wherever the text is exported to a store listing.

Entry 221 is the completed form of task 220. Entries 218 and 219 pair "Vends la voiture" with "On a vendu la voiture: %v", but 221 just copies the task name and adds ": %v". I'll change it to "On a vendu la voiture avec la Tendance 100%: %v". The %v marker has to stay exactly as it is, per the comment about value insertion. The "100%" before it is literal text, and I'm leaving it as it was.

A test should build the French table and check two things about mText[2]. First, it starts with the opening question and contains one newline before each of the fifteen appended pieces. Second, it is identical after Prepare runs twice, with no doubling. Another check should confirm that mText[221] starts with "On a vendu" and still ends with "%v", so value substitution keeps working.